The updater's handling of its third argument is hard to follow. The argument is just the file name of an optional support step in the new version's UpdateSupport folder. Today it is held in a variable named as if it were a path to a PowerShell script, batch file or executable. Its resolved location is called an exe path even when it points to a .ps1 or .bat file. A stale comment also sits in the executable runner. I want the names to say what the values really are, a file name and its resolved path, with no change in behaviour.

Right now the third argument goes into pathToPSOrBatOrEXE. Unless it is "none", it is joined onto Versions/appVersion/UpdateSupport and stored as exePath. An empty string stands for "no support step". That exePath feeds the IsInsideFolder check against supportPath. After CopyFilesRecursively runs, the same value goes to whichever runner matches the name's extension: RunExecutable, RunPowerShellScript or RunBatchFile. So exePath is misleading in two of the three cases. And pathToPSOrBatOrEXE is not a path at all, since it is the bare name that gets combined. That mismatch is the whole problem. It makes the containment check and the dispatch look like they work on different things when they do not.

I'll rename the argument to supportFileName and the resolved value to supportFilePath. The extension tests keep using the name and the runners get the path, just as now. I'm deliberately not touching RunExecutable's own exePath parameter. Inside that method the value really is an executable, so the name fits there. The only change in that method is dropping the "//method to exe runs" comment, which adds nothing. I'm also leaving the logic alone on purpose. The "none" sentinel, the empty-string convention, the order of checks and the case-sensitive EndsWith all stay as they are, because mixing a behaviour change into a rename would make both harder to review. The comments about ".." resolution and case sensitivity still hold after the rename.

Every use sits in Main, and this is a local rename, so nothing else in the project should be affected. A test for this is really a regression guard. "none" should still skip the support step and still restart. Each of the three extensions should still reach its runner with the combined path. A name that climbs out of Versions should still print the invalid-path error before anything is copied.